Route reports come out in the wrong order. The route-assignment overload of GenerateReport forces the machines to be sorted by machine, so a printed route no longer follows the walking order the technician actually uses in the field. Route reports should keep the route's own machine order, and the view's filters should still be left as they are. The file also still refers to names that no longer fit the current enums and references. It needs to build cleanly against them again, with .TXT export still producing a text report.

Today GenerateReport(Assignment, string) sets SortBy to VMSortMachines.Machines before it dispatches on the file extension, so every route report is regrouped by machine. For a route report the meaningful order is the route sequence itself. The fix is to assign VMSortMachines.Route there and correct the doc comment to match. I could sort the assignment's machines by hand before building the report, but the SortBy property already drives the ordering, so setting the right enum value is the least intrusive choice. Another dialog in the project also switches its initial sort to Route, so the value fits how the rest of the code now treats routes.

The same file uses Report.FileFormat.TextData in both .TXT branches. That member is being replaced by PlainText, so both branches have to move to it or the file will not compile. The VB PowerPacks Printing.Compatibility using is no longer needed; another file drops its PowerPacks using as well. Other sort and severity enum members are also being renamed elsewhere, and any remaining use of the old names in this file still needs a look. A test should generate a route report and check that the machines appear in route order, not machine order, and that the filters are left untouched. It should also check that a .TXT export from either overload produces a plain-text file.